None of the add-in's ribbon buttons or legacy command-bar buttons does anything when clicked. Quick Intro, About, Multiple Values Formula, the comment tools, start and insert simulation, fit distribution and the quick econometric run all stay silent. The handler code for each one exists but is never called. Users cannot reach any of these features from the toolbar or the ribbon, so the add-in looks broken. Each button should run its feature exactly once per click. Buttons that do the same job on the ribbon and on the command bar should behave the same way.

The module has a set of private subs, such as cbtnMultipleValuesFormula, btnCommentsDelete, AdxRibbonButtonAbout_OnClick, and AdxRibbonButton1_OnClick through AdxRibbonButton10_OnClick. Their bodies are in place: the comment helpers are called, a browser is opened for the intro, FormAbout is shown, or SAFETaskPane is made visible and a tab button is driven. None of these subs carries a Handles clause, though. Unless something else wires them up at run time, nothing ever invokes them, and that matches the symptom of dead buttons. Before I rely on that, I still need to confirm that no AddHandler calls for these controls exist elsewhere in the project.

The fix that fits this code is to attach each sub to its control's event with a Handles clause. That means AdxCommandBarButtonN.Click for the command-bar subs and AdxRibbonButtonX.OnClick for the ribbon subs. The alternative would be AddHandler calls in a constructor or startup hook. That would put the wiring far from the handlers and add a second place to keep in sync. A declarative Handles clause keeps the binding next to the method, and it also survives designer regeneration. The sister handlers AdxRibbonButton8_OnClick and AdxRibbonButton9_OnClick live in another partial file of AddinModule and need the same treatment, so that sensitivity and Jacobian work too.

The mapping is the part that can go wrong, because the numbering does not line up between the two surfaces. On the command bar, button 4 is multiple-values formula, 1 is show formula, 5 is delete, 2 is show formula and paste values, and 3 is paste formula. On the ribbon, button 1 is show formula, 2 is paste values, 3 is delete and 4 is paste formula. The remaining ribbon buttons map as 5 to start simulation, 6 to insert simulation, 10 to fit distribution and 7 to the quick econometric run. I have to bind by what each control is labelled in the designer, not by matching digits. Otherwise a "Delete comments" button could end up pasting formulas.

Handles needs each control field to be declared WithEvents. That is probably already true for fields the designer generates, but I need to check it, or the build fails. The signatures also need a look. The command-bar subs take a single sender parameter, and the ribbon subs take sender, control and pressed. VB's relaxed delegate conversion should accept these as long as they are compatible with the Add-in Express event delegates. The compiler will report any mismatch.

The main edge case is double wiring. If any control is also hooked up through AddHandler or the designer's event list, adding Handles makes the action run twice per click. For the task-pane handlers, that would click the simulated button twice and could launch work twice. So I search for every existing subscription to these controls before relying on Handles alone. The task-pane handlers already swallow errors from controls that are not found, so a bad mapping would fail silently rather than loudly. That makes the mapping check more important.

A test, or at least a manual pass, should click each ribbon and command-bar button once. It should confirm that the intended helper or task-pane action runs exactly once. It should also confirm that paired buttons, such as ribbon 3 and command-bar 5 for delete, trigger the same helper. The About and Quick Intro buttons should each open one window. The task-pane buttons should make SAFETaskPane visible and land on the expected tab.